The character panel test taps the "next hero" button unconditionally. When the panel opens on the last hero, that button is hidden, so the tap fails and the test breaks for reasons unrelated to what it checks. The test should switch heroes reliably whatever hero the panel opens on.

The test opens the character panel through Invoke_CharacterPanel and then always taps Invoke_NextPresentShowRole. After that it reads CharacterPanelLogic.m_pIns.PreSeeRoleType and asserts it equals CharacterManager.m_pIns.CurShowRoleType. The panel's code hides the next button when the selected hero is the last one. GameObject.Find does not return inactive objects, so in that case the tap probably cannot find its target and the test fails before reaching the assertion it cares about. The flakiness depends on which hero the panel starts on.

The test only needs some hero switch, not specifically "next". So I check whether the next button is findable and otherwise tap Invoke_LastPresentShowRole, the previous-hero button. I assume that button is visible on the last hero. If the roster has only one hero, both buttons might be hidden; that still needs a look. The later assertions read the resulting hero type instead of expecting a fixed one, so they work in either direction.